UIAnimation offers fade, scale and move tweens plus a "None" type, but only fading is wanted. The scale and move modes record an object's scale and anchored position once, at first use, and write them back every time the object hides. If layout or other code has since moved or resized the object, that stale value overwrites it. The choice of modes also makes each popup and screen harder to set up. Showing and hiding should always be a CanvasGroup fade, and it should never touch the object's scale or position. An instant transition should still be possible.

Right now Play takes a Type and calls Apply with it. Apply branches: the two fade names set canvasGroup.alpha, the two scale names multiply baseScale by the visible fraction, and the two move names offset basePosition by moveOffset scaled by one minus the visible fraction. Init captures baseScale and basePosition once. Hide finishes by deactivating the object and then calling Apply with the out type at 1, which restores the shown look for the next Show. For scale and move types, that last step writes the captured scale or position back onto the transform. So any change made to that scale or position after Init gets overwritten on every hide. Type.None and a time of zero both skip the tween.

The need is to drop everything except the fade. The code could keep the enum and only remove the scale and move branches. That would leave a Type parameter threaded through Play and Apply that no longer chooses anything, so I am removing the parameter. Play takes only the direction, time, delay and callback. Apply only sets alpha when a CanvasGroup exists. baseScale, basePosition, moveOffset and the capture in Init all go, because nothing reads them. The ease is always Ease.OutQuad, since OutBack and InBack were only for scaling. The child replay in Show and the hide path switch to the new signatures.

I am also removing None. The instant path is now keyed on time <= 0 alone, so a zero timeIn or timeOut with no delay still completes at once. With a delay, the callback still runs after the delay. The doc comment on Play should say this instead of mentioning None. The enum keeps FadeIn and FadeOut, since the enum comment already says either one works for either direction. The animationIn and animationOut fields are probably still declared but no longer affect behaviour. I need to check whether anything else reads them before deciding whether they stay.

The risky edge case is serialized data. Unity stores enums as integers, so removing None and the other members shifts the values. An old FadeIn becomes FadeOut, which does not matter now. Old scale and move values become out of range, which is also harmless because Play ignores the type. The real behaviour change concerns objects that used None with a nonzero time. They used to appear instantly and will now fade over timeIn. Objects that used scale or move will now fade, and they need a CanvasGroup or they will pop with no visible transition. I need to go through the prefabs and scenes for these cases and set times to zero where an instant switch is intended. I also need to look for any editor script or caller that references moveOffset, Type.None or the removed members, and update it.

Without a CanvasGroup, Apply does nothing, so such an object just toggles active. That matches what the fade types already did. The status handling, DOTween.Kill(this) on hide, and the UIManager calls stay the same.

A test should pin down a few things. Showing with timeIn at zero and no delay sets alpha to 1, completes synchronously and raises OnShowCompleted. Hiding leaves the object inactive with alpha reset to 1, so the next Show starts correctly. If the RectTransform's scale and anchoredPosition are changed between Init and a hide, they are left exactly as set. A full tween in either direction ends at the right alpha. An object without a CanvasGroup shows and hides without errors.